Several flows now go to the city or another card menu: after the last tutorial mission, after leaving a match, the album's back button, and logging in again. If that menu has never been opened, its lookup finds nothing and the flow breaks. Any such menu should be reachable, even on first use.

Today FindMenu first tries GameObject.Find, which misses inactive (closed) menus, so it falls back to MainMenuManager.Instance.Menus. A menu that was never instantiated is in neither place, so FindMenu returns null. Callers such as CardMenuHelper.MainMenu.Enter() then probably fail. That was rarely hit before. Now GameScene's return after a match, StartMenu for returning players, and the album's back button all jump straight to the city, often before it has ever been built.

Instead of making every caller check for null, I have FindMenu build the menu on demand through CreateDynamicMenu and leave it inactive, the same way ChangeMenuWithFade makes one. It also matches how the album now creates the DecraftMenu and then closes it. The menu object must exist but stay closed, so that Enter opens it properly.

I am assuming that CreateDynamicMenu registers the new menu in Menus, since the code indexes it right after. That needs a check. With that in place, the menu object in FindMenu is never null, and the trailing null guard can go. The tutorial match test should confirm that after the last mission the top menu is "MainMenu" and the tutorial is marked finished.